The development console has a `level N [MODE]` command that starts a level directly through the game's level loader. The level tests depend on it, but it is not something a player could do, since it skips the maps entirely. I want that command gone from the console and from its help text, leaving only the input-like commands. The level tests must still start levels exactly the way the normal map, the special event map and the DLC map do, and every existing level test should pass unchanged in what it asserts.

Today each level test calls a helper named Play with a string such as "1 Defend", "1 SpecialEvent", "1 DLC" or "6 Defend". That helper loads scene 0, steps once, sends `level ...` through Command and runs four seconds. On the console side, StartLevel splits the argument and parses the level number. It sets GameControll.instance.specialEvent when the mode is SpecialEvent and dlcMap when the mode is DLC. It then calls loadLevel with "Conquer" only for the Conquer mode and "Defend" for everything else, steps the engine once and echoes the command back. The other console commands (run, click, tap, drag, turn, show, tower) all stand for something a player or observer does. `level` is the exception, and the tests are its only reason to exist.

So I will remove the command and its help-text entry, and move the work it did into the test helper. I am not keeping a thinner console command, because anything left behind would still be a console path that skips the maps. The tests already call game code directly elsewhere, for example EasyTouch.TouchDown and reading Tower.blockGrid, so calling GameControll directly from Play fits the file. It also states what the tests mean: start a level the way LoadLevel on the maps does, by setting the two map flags and calling loadLevel.

Play will take an int level plus two optional booleans, specialEvent and dlc, defaulting to false. Typed arguments replace the mode string, so a typo can no longer silently fall through to a plain Defend level. Both flags are set on every call, not only when true. GameControll.instance is probably a singleton that outlives the scene reload, and a flag left over from an earlier test must not leak into the next. The game mode passed to loadLevel is always "Defend". Every test used Defend, SpecialEvent or DLC, and all three reached loadLevel as "Defend". Nothing used Conquer, so I am not adding a parameter for it.

Timing needs care. The old path ran one extra Engine.Step inside StartLevel before the test's four seconds. Several tests tap or read texts right after Play, and the tutorial test checks a block's scale at that moment. To keep the same starting frame, I will run 4f plus Engine.frameTime instead of adding a separate step. That should land on the same frame, though I should confirm that Run and Step advance time the same way. StartLevel's usage message, returned for a missing number or a null GameControll.instance, also disappears. In the tests, instance should exist after scene 0 has stepped, and a null here would show up at once as an exception.

Outside this file, the console's switch loses its `level` case and the default help string drops "level N [MODE]". I will search for any other caller of the command, such as other tests or scripts, before removing it. The comment at the top of the test class should also say that levels start the way the maps start them, not through a `level N MODE` command.

The existing assertions are the real check, so I will leave them as they are. Level one must still match its template CSV, goals and moves. A first tap must still give the same points, moves and goal counts. The special event power-up tests must still pop their areas with the flag set. The DLC test must still show the tiger's greeting instead of the tutorial. Level 6 must still start its character at the same row, column and leftChars count. If the frame offset were wrong, the tutorial scale check or the first-tap numbers would most likely be the first to fail.